The privileged roles view only lists roles from the first page the Graph beta privilegedroles endpoint returns. When a tenant has more roles than fit on one page, the rest never appear. Every page should be fetched and all roles listed, so administrators see the full set of privileged roles.

Right now the do/while loop keeps running while licenseInfo.nextPage is non-empty. Nothing inside the loop ever sets it, so the loop runs once. Also, r is overwritten on each pass, and the foreach after the loop walks (JArray)r["value"]. Even if paging did advance, only the last page's roles would reach the list. So I need two fixes. After parsing each response, I read "@odata.nextLink" into licenseInfo.nextPage. I also collect each page's "value" into an accumulator declared outside the dispatcher callback, a JArray called roles. The foreach then iterates that instead of r.

Merging into a JArray keeps the rest of the loop body untouched. The per-item handling doesn't care which page an item came from. On the last page, nextLink is absent, the cast yields null, and string.IsNullOrEmpty ends the loop. The request inside the loop probably needs to use nextPage as its URL once it is set, so that part still needs a look. A test should feed two pages and check that items from both are listed and that the loop stops after the second.